Across the SGML engine and its tests, SgmlStream instances are built with a bare magic number, 16384, repeated at every call site. Code is also cluttered with redundant casts. Node types are cast to the type they already have, names are cast to SName when a plain string would do, and end-of-stream checks cast the stream's EndOfFile value to char by hand. This makes the code harder to read and lets the buffer size drift between callers. I want one shared, named buffer size and a named end-of-stream character, with casts gone where they add nothing. Behaviour must not change.

Today every place that builds an SgmlStream passes 16384 as the third argument. That includes the test helper CreateStream, the encoding-detection tests, document loading from a byte stream, and the URL resolver for both file and http sources. Nothing ties these together. If someone retunes the buffer in one place, the others silently keep the old value. Tests may then exercise a different buffer than production uses. A comment in the load path even spells out "16384-character buffer", which shows the number is being documented instead of named.

The fix I prefer is a public constant on SgmlStream itself, SgmlStream.BufferSize, which every caller references. I could drop the third parameter and have the constructor default it. But that would change the constructor's shape for any caller that really wants a different size, and the tests deliberately build streams the same way production does. Keeping the parameter and naming the value leaves the signature alone. It also makes the shared default obvious at each call site. The test helper comment should then describe the buffer as SgmlStream.BufferSize rather than quoting a number.

The casts are a separate kind of noise. In this test file, expressions like (SgmlNodeType)SgmlNodeType.Comment and (SgmlNodeType)SgmlNodeType.CDataSection cast an enum member to its own type. They are pure clutter and can go with no semantic effect. The lookup context.Readers[...] keyed by CDataSection and all the NodeType equality asserts keep working identically. Elsewhere, new SElement((SName)".", ...) and node.Name = (SName)((Object)DName.PCData).ToString() rely on SName being constructible from a string. I need to confirm SElement has an overload or an implicit conversion that accepts a plain string before dropping those casts. Otherwise the calls won't compile. The double cast through Object on DName.PCData looks unnecessary too, since ToString is available directly. I should check that DName does not have a different ToString behaviour that the Object cast was somehow routing around; with virtual dispatch it should not matter.

The end-of-stream comparisons in the parser currently use unchecked((char)SgmlStream.EndOfFile). This is the integer sentinel truncated to a char at each loop, in both the public-id reader and the quoted-literal reader. I'd rather name that char once as SgmlStreamReader.EndOfStreamChar, so the truncation happens in one place and readers of the loop see intent. The edge case is that the constant must equal exactly what the unchecked cast produced. If it differs, those loops will stop recognizing the end of input and spin or overrun on an unterminated quote. Other uses of the unchecked cast elsewhere in the project probably exist and still need a look so they all switch together.

Other files also need touching: the stream tests for DetectEncoding and ReadBlockAtEndOfStream, document loading, the resolver, and the parser readers. I'll search the project for remaining literal 16384 and redundant SgmlNodeType casts so none are left behind.

For tests, the existing suite is the main guard, since this is meant to be behaviour-neutral. The CDATA test should still see one CDataSection child under script. The comment tests should still produce the same comment values, and encoding detection should still report iso-8859-1 and update stream.Encoding. ReadBlockAtEndOfStream should still read 2 characters from "ab". A small check that SgmlStream.BufferSize equals the previous 16384 would pin the default. Unterminated-quote inputs would confirm EndOfStreamChar still ends the loops.